The question class still refers to printing, tree-view and export types by their old fully qualified names: BRASATEC.CBC010 for CPrintSettings, IPrintToFile, EPrintMethod and PrintStudyNames, and BRASATEC.ExportTransformations for ESymbolUse, CExportSymbol, ICreateExportSymbols and CRecodeMap. Those namespaces are being folded into BRASATEC.ZaldeVia across the project, so these references will stop compiling. The file needs to build against the consolidated namespace. Printing, tree-view node handling, upload symbol loading and export symbol lookup must behave exactly as they do now. It matters because this class sits on the shared print and export paths.

The class reaches its printing collaborators through long qualified names. QuestionPS is typed BRASATEC.CBC010.CPrintSettings. GetTreeViewNodes and SetTreeViewNodes take a BRASATEC.CBC010.EPrintMethod.Enum. PrintToFile writes to a BRASATEC.CBC010.IPrintToFile and checks dictSettings against BRASATEC.CBC010.PrintStudyNames.ENUM_PRINT_STUDY_KEYS values for skip logic, header labels, the head tag and JavaScript verification. On the export side, LoadUploadSymbols takes a BRASATEC.ExportTransformations.ESymbolUse.Enum, and GetExportSymbol returns a BRASATEC.ExportTransformations.CExportSymbol built from an ICreateExportSymbols profile and a CRecodeMap.

The project is collapsing these separate namespaces into BRASATEC.ZaldeVia. Several sibling files are already going the same way. They drop using directives for namespaces such as BRASATEC.ZaldeVia.Import.Studies, BRASATEC.DataFormats and the CCI.BRASATEC ones. An EIlQuickInfoType alias is repointed at BRASATEC.ZaldeVia. The CVA question code already uses CExportSymbol, EExportType and PrintStudyNames unqualified and is losing its BRASATEC.Globals prefix on CGlobalVariables. Once the old namespaces disappear, every BRASATEC.CBC010 and BRASATEC.ExportTransformations prefix here becomes a compile error. This file lives in BRASATEC.ZaldeVia, so the types should probably resolve by their simple names once they are moved.

I could swap each old prefix for BRASATEC.ZaldeVia or add alias directives. I'd rather use the bare names. The enclosing namespace already brings them into scope, and that matches how the neighbouring question classes are written. I'm leaving BRASATEC.ZaldeVia.ESkipType.Enum in the two m_oSkips.PrintToFile calls alone. It is already in the target namespace and does no harm, and touching it would only add noise.

The risk with bare names is ambiguity or a silent rebind. If any using directive in this file imports a namespace that also defines CPrintSettings, IPrintToFile, EPrintMethod, PrintStudyNames, ESymbolUse, CExportSymbol, ICreateExportSymbols or CRecodeMap, the compiler will either flag it or pick a different type. Another file probably shows the same trap in a different form. It changes Data.Conjoint.Attribute to BRASATEC.Data.Conjoint.Attribute, apparently because inside BRASATEC.ZaldeVia the relative Data could bind to BRASATEC.ZaldeVia.Data. So I need to check this file's using list for similar collisions.

GetTreeViewNodes, SetTreeViewNodes, PrintToFile, LoadUploadSymbols and GetExportSymbol are public. Callers elsewhere that spell the old qualified types, or that implement interfaces declaring these signatures, need the same treatment. Those are probably the further files in this change. The ENUM_PRINT_STUDY_KEYS lookups must keep pointing at the same enum values. If they land on a different type, dictSettings.Contains would quietly return false, and skip logic, header labels, the head tag or the JavaScript section would vanish from the printout without any error.

The first check is a clean build with no warnings about ambiguous references. Beyond that, a test should print a question with each relevant settings key present and absent. It should confirm that pre-skips print before the content and post-skips after. It should confirm the head tag prints only when HtmlHead is non-empty, and the JavaScript section only when CallJavaScript is set and JavaScript is non-empty. For export, GetExportSymbol should still return the export symbol of the first variable whose name equals the export name, and null when none matches. LoadUploadSymbols should still walk every variable for a given ESymbolUse value. A tree-view round trip through GetTreeViewNodes and SetTreeViewNodes should keep the node's checked state and its order.